When loading a blast whose deck verification fails, the warning dialog should still offer the Ignore and Cancel choices with their hints. The message box API now separates standard buttons from custom ones, and this call no longer fits that shape.

When `_Loading.VerifyLoading` fails, the form calls `MessageBoxEnh.Show` with the deck-warning text, the loading-warning caption and an exclamation icon. It passes two `MessageBoxEnhButton` objects, Ignore with value 1 and Cancel with value 0, through the `buttons` argument. `Show` now probably expects only a standard button set in `buttons` and takes custom buttons in a separate `customButtons` argument. So this call either fails to bind or ends up with the wrong buttons.

I pass `buttons: null` and move the same array, unchanged, to `customButtons`. Switching to a standard OK/Cancel set would drop the translated labels, the hints and the 1/0 result values that the code after this call probably tests. I still need to check that a null `buttons` falls through cleanly to the custom set, and to look for other `MessageBoxEnh.Show` callers that pass arrays the old way. A test should pin down that a failed verification shows exactly these two buttons, and that Ignore continues the load while Cancel stops it.